The order detail EFT rejected payments collection still refers to the CALNENIX enumerations and reaches the API through a root-namespace `App`. The enumerations and the App accessor now live under TIMSS, so this class no longer resolves them. Sibling collections in OrderInfo and PersonaSecurityInfo are being moved over too. It should bind to the TIMSS enumerations and the TIMSS App accessor so the project builds and the interface-to-API type lookups keep working.

Today the class imports CALNENIX.Enumerations. InitializeClass sets MilerelNamespace through the fully qualified Global.CALNENIX.Enumerations.NamespaceEnum.OrderInfo. It then resolves _ListType and _ItemType by calling Global.App.GetAPITypeForInterface on the interface types. The shared PropertyDescriptors path uses the same call to find the concrete item type. In VB, `Global` as a bare keyword anchors lookup at the root namespace, so `Global.App` means a top-level `App`. That is the cause of the problem. The accessor is reached through a type that is itself named Global, probably under TIMSS, and the keyword form cannot name it.

The fix is to write the escaped identifier [Global].App, which binds to the type called Global. The enumeration references move to TIMSS. I keep the root-anchored Global.TIMSS.Enumerations.NamespaceEnum.OrderInfo form there, because there the keyword really does mean the root namespace. The new OrderFreeShippings and OrderDetailHotels classes simply call App unqualified. I stay with [Global].App to match the other existing collections being converted and to keep this edit mechanical. This file imports only TIMSS.Enumerations and not TIMSS, unlike the PersonaSecurityInfo file. I still need to check that [Global] resolves here, perhaps through a project-level import.

Every other Global.App and CALNENIX reference in the project needs the same treatment. A test should first confirm that the project compiles. It should then check that InitializeClass leaves _ListType and _ItemType as non-null concrete types and that MilerelNamespace is OrderInfo. Finally, PropertyDescriptors should return the descriptors of the resolved concrete item type.